The config class in cyteRen.Utils.Config has accumulated needless temporaries. GetVar, PutVar, the exe-folder property and the INI-reading method each declare a local, assign to it, and then return it or pass it on. That adds noise to readers of the configuration code. The same cleanup is being done across the related config and framework classes. I want these members to read directly, with no change in behaviour. That includes the existing exceptions when AppNo has no collection.

At present GetVar declares `string result`, fills it from `this.aAppSetup[this.nAppNo].GetParameter(sName.ToLower())` and returns it. PutVar does the same with PutParameter. The path property copies ExeFullName into `result` and then overwrites it with a Substring up to `LastIndexOf(this.ExeName)`. The INI method copies SystemIni into `cINI` only to pass it to the telrilinIniFile constructor. None of these locals does anything more than hold a value, so I return or pass each expression directly. The comments stay where they are, since they still describe real behaviour. One is the throw when AppNo was never set to a number with a collection. Another is the example of cutting at the last occurrence of the exe name.

The only place that needs care is the path property. Inlining means ExeFullName is evaluated twice, once for Substring and once for LastIndexOf. I still need to check that the getter is cheap and returns the same value each call. If it recomputes from process state, two reads should still agree. If it is expensive, I would keep a single local instead. I am not adding a guard for a missing exe name, where LastIndexOf returns -1 and Substring throws. That behaviour stays as it is today. A test should pin down that GetVar and PutVar give the same results for a configured AppNo and still throw when none is set, and that a path like "C:\Tool\Tool.exe" still yields "C:\Tool\".